Several local variables in the endless sniper mode have vague or misleading names. In the UI manager, the grenade count is just `num`. The spawned warning-word object is called `warningObjectObject`. The ammo purchase price is held in a variable named `cash`, so the code reads `cash.cash`. Related classes have the same problem with names like `vs`, `vv`, `qq`, `obj` and `childs`. These names make the code harder to read and review. Each local should be renamed to say what it holds, and behaviour must stay exactly the same.

In the UI manager, the grenade slot code reads the pack count into `num`, writes it to `grenadeNumLabel` and picks a colour when it is above zero. `showWarningWord` instantiates `warningObject` into a local named `warningObjectObject`, sets its parent, position and scale, and calls `SetWord`. The buy-ammo branch fetches `currentWeapon.buyAmmoResource()` into `cash` and then passes `cash.cash` to `startNegativeAnim`. None of these is a bug. The problem is readability. `warningObjectObject` stutters and echoes the prefab field `warningObject`. `cash.cash` hides the fact that the value is the price being spent. I'll use `grenadeNum`, `warningWordObject` and `cost`.

This is purely a local rename, so there is no need to touch fields, method signatures or anything serialized. Renaming fields could break inspector references in Unity scenes, and locals carry no such risk. I have to catch every use inside each scope. In particular, the `cash` field access on the `Resource` stays as `.cash`; only the variable name changes. I also need to make sure none of the new names shadows an existing field or another local in the same method. That is probably fine, but I'll check the class for anything already named `cost` or `grenadeNum`.

The same cleanup applies to the sibling files in this mode. In the SFSM, `obj` becomes `followTarget`. In the zombie generator, `childs` becomes `child`. In `OutFovViewController`, `vs`, `vv` and `qq` become `zombieEulers`, `euler` and `direction`. The existing `Vector3` and `Vector2` casts there are left as they are, so the maths is unchanged. A behavioural test isn't really meaningful here. What matters is that the project still compiles, the grenade label and colour update as before, the warning word still appears, and the fly-gold animation still shows the ammo price.